The target-finding code in TargetComponent is hard to read. Several locals carry meaningless names such as flag and num, and the closest-distance search seeds its minimum with a raw float literal where the standard maximum-float constant would be clearer. Make these methods self-explanatory so future maintainers can follow the targeting logic, without changing any behaviour.

Three spots need attention. The validity check that fills isTargetValidCache uses a bool called flag. It starts true, becomes false when IsTargetValid(this.Target, true) fails (which also clears the target), and is then cached and returned. FindTarget uses num for the exclusive upper bound of the slice of enemyTeams it scans this frame: the smaller of lastEntityListIndex + numPerFrame and count. The nearest-enemy search uses another num as the running minimum distance, seeded with 3.40282347E+38f. I rename these to isValid, endIndex and closestDistance, so each name says what the value is for.

The existing comment already explains that the seed is the largest float, so the first valid candidate always wins. Writing float.MaxValue says this directly and should be the same value. The comparison stays a strict less-than, so on equal distances the earlier entity in enemyCharacterList is still kept. The loop bound is still exclusive, and the cache flags are set exactly as before. Every change stays inside its own method body and nothing outside reads these locals, so no other file needs to change. This is purely cosmetic, so the main check is that the code compiles. An existing or simple test should still show that the nearest valid enemy is chosen and that the frame-sliced scan still moves forward through the team list.